The mission factory maps task ids 529–532 to the heal-villager tutor using bare literal numbers. That duplicates knowledge the tutor class ought to own, so the two can silently drift apart. The dispatch should follow the tutor's own definition of which tasks it handles.

Right now the switch in MissionFSM sends ids 529, 530, 531 and 532 to HealVillagerTutor as literal numbers. If those ids ever change inside the tutor, or the tutor checks its own id against a different list, the factory keeps routing the old numbers and nothing flags it. I want HealVillagerTutor to expose four named constants, TASK_ID_1 through TASK_ID_4, and have the case labels refer to them. They need to be compile-time constants (const, not static readonly), or C# will not accept them as case labels. Their values must stay 529–532 so behaviour is unchanged.

A parallel cleanup in FarmhouseTutor swaps a hardcoded 11 for houseType in the produce-id check, in the same spirit. I am leaving the other tutors' literals alone for now. A test should confirm that ids 529–532 still build a HealVillagerTutor and that 528 and 533 still go to their existing tutors.